On the multi-group pay slip report, the group footer degrades from one group to the next. In every group that shows a budget summary, the bottom footer line, and the NIP label placed relative to it, sits a little lower than in the group before. The monthly summary table also keeps text from an earlier group. Rows beyond the current group's entries still show old values, and the total cell keeps its old text when the current total is null. Each group's footer should look as designed and show only that group's data, with nothing left over from earlier groups.

In GroupFooter1_BeforePrint, when slip rows exist and the group has a budget, the code moves lnFooterDolna to lnFooterDolna.Top + 5. The report object is reused for every group, so this shift is relative to wherever the previous group left the line. Each budget group pushes it another 5 units down, and lblNip follows because it is placed at lnFooterDolna.Top - 3. The monthly table has a similar carry-over. The clearing loop runs only up to substring.Length, so when a group has fewer entries than an earlier one, the trailing trM rows keep their old text. Inside the loop, cell3M is cleared only when RAZEM is not DBNull, so a null total leaves the previous group's value visible.

For the line, I want the shift measured from the designed position, not the current one. I'll keep the line's original Top in a private field, initialised to -1 as an "unset" marker, and set it the first time the footer prints with rows present. That happens before either branch runs, so it records the designed value. The budget branch then computes the base value + 5. I'd rather not undo the shift after printing, because that would depend on event order and on every other branch restoring state. One point needs a look: whether the no-budget branch or other code also moves lnFooterDolna. If so, it probably should use the same stored base so both paths agree.

For the table, the clearing loop should walk every row the table has, using tableZestawienieM.Rows.Count in place of the substring length. The existing null checks on row and cell names still skip rows that don't follow the trM/cell1M naming, so a gap in the names is skipped rather than failing. I probably need to confirm that the rows really are named trM0 up to trM(n-1); if the numbering runs higher than the row count, the last rows would never be cleared. The cell3M clear should drop the RAZEM condition so the cell is always blanked first. The later fill code still writes a value only for a non-null RAZEM, so a null total now shows as blank.

A test should print several groups, two or more with a budget, and check that lnFooterDolna and lblNip sit at the same Top in every budget group. It should print a group with many monthly entries and then one with fewer, and check that the extra rows are empty. It should also print a non-null RAZEM followed by a null one in the same row index, and check that cell3M comes out blank. An empty data set should still print the designed layout untouched.